Process channels whose FDT data type is one of the newer FDT values, such as bit, boolean, structure, octetString, unsignedInt, signedInt, integer, floatingPoint, doubleFloatingPoint or visibleString, fail because the serializer rejects them as "invalid for dataType". Such channels should read and write cleanly, so that their IEC type can be worked out from the FDT type and bit length.

The read converter switches on the attribute string and maps only the older names, ending with "structured" and "dtmSpecific". Anything else falls to the default, which throws InvalidOperationException with "is invalid for dataType". The write converter does the same in reverse and throws "is invalid fo dataType". So a channel carrying fdt:dataType="bit" or "floatingPoint" cannot be deserialized at all. I am adding the ten FDT names to the dataType enum. Each one needs a case in both switches, spelled exactly as the schema writes it: "bit", "boolean", "structure", "octetString", "unsignedInt", "signedInt", "integer", "floatingPoint", "doubleFloatingPoint", "visibleString". The write side has to mirror the read side so that values round-trip.

The enum also gains visibleString_not_used_as_of_FDT_1_5. The XML spelling for that value is unclear, so I am not mapping it in either switch. That needs a follow-up look. I leave the existing mappings and default branches as they are, typo included.

A test should go through the channel helper, FieldbusHelper.GetDataType, rather than only the converters. An explicit iecDataType still wins over fdt:dataType: "DINT" with a 1-bit bit gives DInt. A 16-bit bit gives Word. A 12-bit octetString gives Unknown. A bare floatingPoint gives Real. Every one of these inputs would throw before this fix.